Every script lives under namespaces that start with the redundant folder prefix `Assets.Scripts`, e.g. `Assets.Scripts.UI.GameUi.Electricity`. Namespaces and using directives should start at the logical root (`UI`, `Models`, `Controllers`, `Utility`) so they no longer echo the folder layout and stay consistent across the codebase.

The electric switch dialog view is declared in `Assets.Scripts.UI.GameUi.Electricity`. It imports `Assets.Scripts.Controllers.World.Technics`, the electricity base and control-unit model namespaces, `Assets.Scripts.UI.UiBaseControllers` and `Assets.Scripts.Utility.UI`. Those namespaces are being renamed project-wide with the prefix dropped, so this file has to follow. If it does not, its usings point at namespaces that no longer exist and the class's namespace no longer matches its siblings.

In this file I only strip the `Assets.Scripts.` prefix from the namespace and from each using. The class body stays as it is. Using aliases or keeping the old namespaces alongside the new ones would just add noise. The sibling dialog views (ElectricalControlUnit, Generator, ElectricConsumer, RgbLamp) move to `UI.GameUi.Electricity` together with this one. Scene and prefab references bind by script asset rather than by namespace, so they probably keep working, but that still needs a look. The check that matters is that the whole project compiles with no leftover `Assets.Scripts` references.